This firmware-info test still builds a `FirmwareFile` from a file path. `FirmwareFile` is now opened from a stream through `Init`, so the test needs to use that API. It should also release its file handle before deleting the temporary package, so the cleanup cannot fail.

Right now the test writes a temporary package to `path`, calls `GetFirmwareInfo` on `new FirmwareFile(path)`, checks the returned infos, and deletes the file at the end. `FirmwareFile` has probably moved to a parameterless constructor plus `Init(stream, FileAccess)`, so the path-based construction no longer fits. I'll open the file with `File.OpenRead` inside a `using`, create the `FirmwareFile`, and assert that `Init` with `FileAccess.Read` returns true before calling `GetFirmwareInfo`. If `Init` fails, the failure then shows up there and not later as an empty info list.

Because the stream is now owned by the test, `File.Delete` has to come after the `using` block closes it. Otherwise deleting a file that is still open can throw. I'll move the delete to just after the block, before the assertions. The deletion then no longer depends on every assertion passing, although it is still skipped if an assertion inside the block fails. The assertions stay as they are: two infos, software version 0x0110, hardware versions 0x6050 and 1, application version 3 on the hardware-1 entry, and the `package.bin` path on each. Other tests that construct `FirmwareFile` from a path probably need the same treatment and should be checked.